Several grid features break on ordinary data. When a row has an empty cell in the middle, text export and file export drop it instead of leaving a blank field, so later values move into the wrong columns and do not load back correctly. Opening the header menu on a grid with no bindable source throws. Picking values that contain characters such as dots or brackets filters the wrong rows. Printing fails on non-text cells. Old picked-value filters survive a change of source. Filtering by a cell can use display text rather than the stored value. All of these should just work.

The cell-filter code builds a clause of the form DataPropertyName='value' and sets it on the source as an IBindingListView. Right now it puts in cell.FormattedValue, which is the display text. That text can differ from what the source holds, for example with a format string or a converted value, so the clause may match nothing. I'll use cell.Value, which is the stored value the list compares against. The old comment says a quote inside the value breaks the expression. I think the list strips only the outer quotes, but I still need to check that, and I'll update the comment to match what the code does now.

ToTxt and the file writer both add a value plus a tab only when cell.Value is non-null. So a null cell leaves no field at all, and every value after it moves one column left. When FromTxt or FromFile reads the text back, it puts them in the wrong columns. The fix is to write a bare tab for a null cell, so every cell takes up one field. Each row still ends in TrimEnd('\t'), so empty trailing cells are still dropped along with the final tab. I'll leave that as it is, since the values before them keep their columns either way. The ToTxt summary needs to say that null cells become empty fields.

The header context menu sets menuItemFilterRemove.Enabled by casting DataSource directly to IBindingListView. On an unbound grid, where rows are added by hand, DataSource is null, and on some other sources it is not a binding list view. The cast or the member access then throws, and the menu never opens. A null-conditional as-cast handles both cases: the item ends up disabled, which is right because no filter can be active.

The picked-value filter builds a regex alternation like (^txt$)| from the checked values, with "(Puste)" mapped to the empty string. The text goes in unescaped, so a value such as "1.5" or "a(b)" is read as a pattern and matches the wrong rows, or makes an invalid regex. Regex.Escape on each value fixes that, and it needs the System.Text.RegularExpressions using. The print routine casts FormattedValue to string. That throws if the formatted value is something else, such as an image from an image column. Calling ToString avoids the throw and still draws text when the value is a string. In the same vein, PasteClipboard reads clipboard data through GetDataObject().GetData and a string cast. Clipboard.GetText(TextDataFormat.Text) is a more direct way to get the same text.

ExDataGridView_DataSourceChanged calls FilterRemove, and the summary states plainly that the picked-value filters are left in place. Those entries refer to columns and values of the old source, so they reapply or show stale picks on the new one. Clearing filters right after FilterRemove makes a new source start clean. I'll rewrite the summary to say so.

A test should take an unbound grid with columns Id, Owner and Area and a row whose middle cell is null. It should check that a ToFile/FromFile round trip and a ToTxt/FromTxt round trip both give the same cell contents, with the null read back as an empty string. Then it should right-click the Owner header and check that the menu opens and the filter-remove item is disabled. Regex escaping, printing of non-string values and the source-change clearing would need separate tests.